The code-violation screen for planning inspections is hard to read and maintain. It is full of casts that add nothing, such as casting an inspection to a base component interface just to call LoadByKey or Clear, or casting enum codes to Int64. Some locals have misleading names, like a GridState called Grid, strSourceHCP, grdInspState for the code-violation grid, and strBasePath2. At least one local is declared and never used. Please tidy this so the intent reads clearly, without changing any runtime behaviour, in step with similar cleanups in the neighbouring planning views.

This view loads an IInspection from CompList by m_PlanInsp and reloads it in several places. Each time the code casts it, writing ((IReadOnlyComponent)Insp).Clear() and ((IComponent)Insp).LoadByKey(). It does the same with CVNew and InspCV, and with CVNew.Inspection after assigning (IInspection)Insp to it. SourceControlName casts VContext to Context to reach InstanceId. The Result constructions wrap ResultCodesApplet values in (Int64). The LoadLocalString call casts this to Object. None of these casts seems to be doing any work. In the sibling views, the same interfaces already call Clear and LoadByKey on an IInspection with no cast, which strongly suggests the members come through interface inheritance.

Removing casts is not automatically behaviour-neutral, so before touching anything I want to confirm two things. First, IInspection and IInspectionCodeViolation must not declare their own LoadByKey or Clear that would hide the base member. If they did, dropping the cast would bind to a different method. Second, Result has constructors taking ResultCodesApplet with a severity and message, both with and without the leading this argument. If the only matching overload takes Int64, removing the cast either fails to compile or picks something else. I also need VContext's declared type to expose InstanceId directly. The compiler settles these questions, but I'll still read the overload lists rather than trust that a clean build means identical binding.

The names are the second half. In the popup-return handler, a local GridState named Grid shadows the Grid type that InitialLoad uses. I'll call it gridState. The session value it reads is a control ID, so strSourceHCP becomes strSourceID. In ReloadInspectionsGrid the grid is gInspCodeViols, so grdInspState is misleading and becomes grdCodeViolationState. In both access-right blocks, strBasePath2 holds the status-code prefix that gets "Add/Status/", "Update/Status/", "Delete/Status/" or "View/Status/" appended. strStatusBasePath says that. In InitialLoad, nApplicationID actually holds ParentDelegate.AppletID, so nParentAppletID is more honest. I need to check whether it is read later in that method.

sPreCV in the multi-row update path is assigned NullDefault.StringDefault and, as far as I can tell, never read, so it goes. Any other unused locals I come across get the same check before removal. I'm deliberately keeping things like (IInspection)CompList.GetByID(...) and ((User)CurrentUser). Those are real downcasts from a wider return type and are needed. I'm also not merging the two nearly identical access-right blocks. That would be a structural change, and this pass should stay a pure rename-and-decast.

The other planning views are getting the same treatment: ose, plannApp and app renamed to insp, m_APPL to m_Inspection, unused locals dropped. I'll keep the naming here consistent with those, Insp for the inspection and code-violation wording for the grid. The session key strings, the access paths such as "CDR/Planning/Status Codes/Inspection/..." and the message texts must come through character for character, because the status path strings feed HaveAccRight.

Since nothing is meant to change, testing means confirming equivalence. The project should build without new warnings. The existing flows should still work the same way: opening the view with a key and seeing the inspection reload after Clear, picking from the popup and having the selected key written to the source control, deleting a code violation and seeing the inspection refresh, bulk-updating selected rows, and checking Add/Edit/Delete/View rights under both the "InspRecordResult" and "InspectionViewer" access types. A failing resource lookup in DisplayMessage should still produce the same error code and text.